The dash composer builds a list of the chosen source's stab, alt stab and route objects, but the local holding it is named `activeClips`. These are GameObjects, not clips, so the name misleads readers. It should be named after what it holds, with behaviour unchanged.

Right now the dash setup sets `configGroup.DashStabAlt`, then builds a `List<GameObject>` seeded with `clones.Stab` and `clones.StabAlt`, appends `clones.RouteObjects`, and passes the array to `_context.ActivateSelection` along with `_slotClones`. The comment above it already calls these the active set of stab, alt stab and route objects, but the variable says "clips", which suggests animation clips. I'll rename it `activeObjects` so it matches the comment and the element type. This is the same kind of naming cleanup going on in the sibling composers, for example `frogPrefabGroup` becoming `configGroup` and `wasActive` becoming `outcomeChanged`.

This is a rename inside one method. The list's contents, their order and the `ActivateSelection` call all stay the same, so no caller or other file has to change. No new test is needed. The existing behaviour, where only the chosen source's stab, alt stab and route objects end up active among the slot clones, is what any current coverage should keep confirming.